When the normal attempt to open a link fails, the fallback launcher hands the raw navigate text to the system as-is. Non-web strings can get launched, and on Windows links with query strings get mangled. The fallback should only open absolute http or https links, unaltered.

Right now, if opening the parsed URI throws, the catch block falls back to whatever is in navigateUri. The only guard is a null-or-whitespace check, so any text, such as a relative string, a file path or another scheme, goes to the OS launcher. On Windows it also rewrites every & to ^&. That escaping only makes sense when a command line passes through cmd. This call uses ProcessStartInfo with UseShellExecute true, so the caret probably reaches the browser as a literal character and breaks query strings.

My fix is to make the try path store the parsed URI's string in navigateUri before starting it, so the fallback sees the same normalized value. Then, in the fallback, I re-parse with Uri.TryCreate as absolute and return unless the scheme is http or https. That check sits before the platform branch, so it covers every OS. I'd rather re-validate there than trust earlier parsing, because the catch can run when parsing never happened. On Windows I pass fallbackUri.AbsoluteUri instead of the hand-escaped string.

Tests should check three things. The fallback does nothing for non-http(s) or relative input. An http link with several query parameters reaches the launcher without carets. Whitespace-only input still returns early.